Four inventory and store screens, including FoodStoreInventoryUI and the furniture and food inventory screens, each carry their own private copy of the same helpers. One wires a click callback onto a button, one tears down the list of generated grid cells, and in the furniture screens one builds a new cell. The copies are word-for-word identical, so a fix or behaviour tweak has to be made four times and they can quietly drift apart. We want one shared implementation that all of these screens use, with no visible change in how buttons, tabs or cells behave.

Today FoodStoreInventoryUI has a private `ClearCells` and a static `Hook`. `ClearCells` walks `cells`, skips null or already-destroyed entries, deactivates each cell, detaches it from its parent, destroys it, and then empties the list. `Hook` fetches a `UIButton` or adds one if it is missing. With `replace` true it calls `EventDelegate.Set`, so a generated cell always calls back for its own item. With `replace` false it only adds the callback when `onClick` is empty, so a fixed button keeps whatever the prefab already wires. The furniture screens also carry an identical `NewCell`. I plan to move these into static helpers on the shared `Utl` class and have every screen call `Utl.Hook`, `Utl.ClearCells(cells)` and `Utl.NewCell`.

Being static changes a few details. `ClearCells` can no longer reach the component's own list, so the list becomes a parameter. `Destroy` must be called as `Object.Destroy`. `NewCell` used to fall back to the component's own `transform` when no grid was given, so callers now pass `transform` in explicitly. The replace/keep-existing logic has to carry over exactly, because tab buttons depend on not overwriting prefab wiring. FoodStoreInventoryUI builds its cells inline rather than through `NewCell`, so here only the hook and clear calls change. The other screens, and any further copies in files I haven't checked yet, probably need the same pass.

A test should pin down several things. `Hook` adds a `UIButton` when none exists. With replace off, it leaves a non-empty `onClick` untouched. With replace on, it overwrites `onClick`. `ClearCells` tolerates null or destroyed entries, destroys the rest, and leaves the list empty. `NewCell` parents to the grid when one is given and to the fallback transform otherwise. Finally, opening and refreshing the store, switching tabs and selecting items should behave as before.